In the Information Manager, a collection holding a single fact does not show that fact cleanly in the facts grid. Scroll bars appear over the one row, or its columns run past the grid's visible width. When the grid is sized to its content, that single fact should show whole, with every column inside and nothing covering it. Otherwise users must scroll to read one fact.

The end-to-end test opens the Information Manager from the main form and adds a fact. It then checks that gridFacts has one row and that the label's row is found. It never checks how that row looks, and that is where the problem is: with one fact, the grid probably ends up showing a horizontal or vertical scroll bar, or column widths that add up to more than the client area. The fix belongs in the grid's sizing code in the product, which probably still needs a look. The grid should size its columns and height to the content so that no scroll bar is needed.

The test must pin down three things. Neither HScrollBar nor VScrollBar is visible. The total width of columns 1 through ColCount is between 1 and ClientSize.Width. The total height of rows 0 through 1, header plus the one fact, is between 1 and ClientSize.Height. The lower bound of 1 catches collapsed columns or rows. On Xvfb there is no window manager to maximize the window, so the layout would not be predictable. I set the main form to Normal at 1200 by 900 before opening the manager, so the layout runs against a known size.